When a block engine gets a data chunk before its input metadata has arrived, the chunk is not processed correctly after the metadata comes in. The engine should hold queued data while it waits for metadata (within the existing wait limit) and process that same chunk normally once the metadata arrives. Otherwise the output is lost or misaligned, depending on timing.

In the engine's step logic, every cycle that finds queued data but still has `_allMetaDataReceived` false increments `_dataFlowCountWithoutMetaData`. Once that counter passes the limit, the step throws a `DiagramException` with "Meta Data not received". Otherwise it returns false. Before returning, though, it also increments `InputDataIndex`, even though nothing is dequeued. So every waiting cycle moves the expected index forward. When metadata finally arrives, the engine probably looks for an index the waiting chunk no longer matches, and that chunk (index 0 in the usual case) is never taken. The fix is to stop advancing `InputDataIndex` in that branch and drop the comment that describes the advance. The counter and the exception stay as they are, so a stream that never gets metadata still fails. I still need to check whether anything else relied on the index moving during the wait.

The test should build a `ScalarMultiplyBlockSettings` engine with ScaleFactor 2, add one input port and start the task. It should send chunk 0 before any metadata, sleep about 40 ms, then send metadata with DataRate 100 through `IncomingMetaData`. That delay covers a few 8 ms cycles but stays below the limit of 10 counted cycles. The test then waits on `DataOutputReady` for output, with a generous timeout, and asserts the doubled matrix. The engine is stopped in a finally block so a failing test does not leave the task running.